The overridable hooks on the shared detail/list form base class have names that don't match what they do, and each list form seems to know them by a different name. In the contact list, the hook that deletes the selected contacts is called a validation, the generic edit hook is named after contacts, and the sort helper says "first column" even though it takes a column name. The hooks should get one consistent, descriptive set of names across every form derived from the base, so the list forms read the same way and new ones are easier to write. Behaviour must not change.

Today the contact list form overrides several hooks from BaseDetailForm. ConfigureView runs base setup, adds buttons and columns, and sorts by "jRe_Jmeno" through SortGridWithFirstColumn. UpdateButtonState ties toolStripOpenHistoryDocument.Enabled to SaveButton.Enabled. OpenSelectedContact routes to mnuAdresArKontakty_Click(true), which calls the base hook, edits the address record and then calls ReloadActualRecordDataAndForm with the contact id. ValidateRecords removes contacts and sets updateDataNeeded only after a success. Several of these names are wrong. ValidateRecords deletes. OpenSelectedContact is the base's generic edit action. SortGridWithFirstColumn sorts by whatever column name it is given.

The other list forms make it worse, because each one uses its own name for the same hooks. ListForm3 calls them ConfigureView, OnActivated, OnPrepared, OnValidated and RestoreData, and it even sets its sort through a ConfigureView overload. The offer list uses names that are unreadable. Another form uses OnInitializeLayout and SetDefaultSort. I want one vocabulary: ConfigureGrid, SetSortColumn, UpdateMenuState, AddRecord, EditRecord, CopyRecord, DeleteSelected and RefreshAndSelect, plus the matching names for the other members like RefreshList, ExportRecords, ImportRecords, RunPlugin and OnRowCellCustomDraw.

I'm doing a plain rename in the base class and in every derived form together. I'm not adding the new names beside the old ones with obsolete forwarding. If the base dispatched to a new virtual while some form still overrode the old one, that override would quietly stop being called. With a straight rename, the `override` keyword turns any form I miss into a compile error, which is what I want. Calls into the base, like base.EditRecord() and base.DeleteSelected(...), have to be renamed with their overrides so the base work still runs first.

Nothing here should change behaviour. The ConfigureGrid override still returns false before adding any button or column when base setup fails. The sort still targets "jRe_Jmeno" ascending after the columns exist. The history button still follows SaveButton.Enabled. In DeleteSelected, updateDataNeeded still starts false and is set only after a removal succeeds. The doc comment on Dispose refers to the hooks by name, so it needs updating to say ConfigureGrid, or it will point at a method that no longer exists. I also need to search the remaining forms and any designer or reflection-based callers for the old names. The hunks only cover part of the project, so those still need a look.

A test should pin down the dispatch, not the names. Triggering edit on the contact list should still go through mnuAdresArKontakty_Click with openKontakt true and refresh onto the selected contact. Deleting should still report updateDataNeeded true when at least one contact was removed, even if a later one fails. The history button's enabled state should track the Save button after a menu-state update. A build of all derived forms is the main check that every override still binds.